Data posted to the external Redis sync endpoint gets corrupted whenever it contains characters outside ASCII. Accented names and other non-English text reach the far side as question marks. Separately, when one row fails while the performance, score or difficulty data is being generated, the partially built key leaks into the next row. That row's key and data then go out wrong. Non-ASCII text should arrive unchanged, and a failed row should not affect the rows after it.

The POST helper turns `json_data` into bytes with `System.Text.Encoding.ASCII.GetBytes`, and the comment there already admits the cost: anything above 127 becomes '?'. The JSON carries student and performance data, so names and free text in other scripts are mangled before they leave the process. Switching to `Encoding.UTF8` fixes that. For pure ASCII input it yields the same bytes, so payloads that work today do not change. I still need to check the rest of the request setup, such as ContentLength and content type. ContentLength should follow the byte array's length rather than the string's. If a charset is declared anywhere, it should say utf-8.

The second problem is in the generation loops. Each of `GeneratePerformaceDataForRedis`, `GenerateScoreDataForRedis` and `GenerateDifficultyDataForRedis` builds `keyColValue` up row by row and clears it only after a successful add. When a row throws, the catch logs the partial key through `InsertExternalRedisSyncAPILogs`, which is useful, but nothing clears it. The next row then appends onto stale text. In the performance loop the comment even describes that carry-over as intended. The fix is to clear `keyColValue` in each catch after the log call, so the log still shows the partial key. I also want to correct the comment so it no longer describes the carry-over.

I could declare the key inside the loop body instead. But the catch needs it for logging, so it would have to sit outside the try anyway. Resetting in the catch is the smaller change. Other accumulators such as `dataString` may have the same carry-over and probably deserve a look.

Tests should check two things. A payload with non-ASCII characters should be sent byte-for-byte as UTF-8. When a row throws partway, the failing row's partial key should be logged and the following row's key should contain only its own values.